The TISF view file in the TMEM configurator carries using directives that no longer match how the SmartFrame.Basic helpers are organized, plus imports it does not use. The file needs to compile cleanly against the current namespaces, without ambiguous type references or dead imports cluttering it.

Today the file imports SmartFrame.Basic.SerialisationUtil as a namespace. That only works if SerialisationUtil is a namespace. Elsewhere it is used as a type holding static helpers, so I want a static using for it. SmartFrame.Basic.CsvAdapters and SmartFrame.Generic.DataContainers look unused here, so I can drop them. DownloadDeviceType is the risky one. The file imports both SmartFrame.Basic and SmartFrame.Basic.Download, so a type by that name probably exists in more than one imported scope. Rather than fully qualifying every use, I'll add an alias that pins it to SmartFrame.Basic.DownloadDeviceType.

This fits the same import cleanup going on in the neighbouring configurator files. Some of those also gain a disambiguating alias, such as WPFHostControl. I still need to confirm that no member of the static SerialisationUtil clashes with a local name. There is no behaviour to test; the check is that the project builds without ambiguity or unused-import warnings, and that serialisation calls still resolve.